The round-trip tests for the quarter-8 editing screens (the one driven by Ctrl+N, the perda não técnica, perda técnica, ponto de iluminação pública and ponto notável screens) reload the saved record by calling the screen's locate routine directly. That skips the path a real user takes: pressing the search button or Ctrl+L and picking the row in the search dialog. The F3 lookup for the ponto notável type field is never exercised either. The tests should reach records and lookups the way users do, and confirm the search returns exactly one match, so regressions in the search wiring get caught.

Right now each save/find/delete test in this class clears the screen with btNovo or Ctrl+N, then calls tela.Localizar with the record's code, and then checks txtId and the field values. Localizar goes around the search UI entirely. If btPesquisar lost its handler, Ctrl+L stopped mapping to search, or the search dialog filtered badly, these tests would still pass. That is the gap I want to close.

The tests already have a helper, Ui.Pesquisar. It takes the search text and an action that opens the dialog, and it seems to return how many rows matched. I want to use it in place of every Localizar call, wrapped in Assert.Equal(1, ...). The count matters because each test removes its own fixture first with Apagar, so the code I search for should match only one row. If it matched several, the helper might pick the wrong row and the id check would give a misleading failure.

I'm also spreading out how the dialog gets opened rather than always using the same trigger. The first test and the ponto de iluminação pública test already use Tecla with Ctrl+N to clear the screen, so they open the search with Ctrl+L through Tecla. The other three click btPesquisar, to match their btNovo click. That way both the keyboard shortcut and the button are covered on real screens. I still need to confirm that every one of these screens actually has a btPesquisar and handles Ctrl+L. I'm assuming that from the existing usage.

For ponto notável, the lookup code boxes are filled today by the Buscar helper, which types a code and presses Enter. I want one of them to go through F3 and the search dialog. I'll skip the first entry in buscas so Buscar doesn't fill it. Then I'll press F3 on txtCodIdTponnot and search for "Tipo Q8". This depends on buscas(0) being the Tponnot lookup. The later assertion still compares every entry's code and line id, so the F3 route has to fill both the code and the id exactly as Enter would. That gives a real check that the two paths agree. I'm searching by the description "Tipo Q8", not the code. That assumes the lookup dialog searches descriptions, which I need to check. It also assumes no other row in the Tponnot table contains that text, or else the count of 1 fails. I'll update the summary comment to say the first lookup is filled by F3 and its search.

Ui.Pesquisar has to deal with the modal dialog opened inside the action. It probably schedules its input before running the trigger. If the trigger never opens a dialog, the helper has to fail or time out rather than hang. Any screen whose search opens asynchronously would need a check too.

What these tests should then pin down is this: the search for each screen's code returns exactly one row. Choosing that row loads the same id that was saved, with every field restored. For ponto notável, the F3 route puts the same code and id into the type lookup as the Enter route does for the others.